The QC report prompt in the Lorvizo view model asks the user Yes/No before reporting. It should use the prefixed Yes/No button name that the button enum is gaining. The dialog's behaviour must stay exactly the same: the same buttons and the same Yes check.

Today the view model shows the "ReportQC" prompt only when several conditions all hold: there is a current feature, the page was not opened from chat, and the account has QC permission. The box comes last, so it is skipped when an earlier condition fails. It passes MessageBoxButtonEnum.YesNo and goes ahead only when the result equals MessageBoxResult.Yes. The enum is getting a MessageBoxButton_YesNo member, and this call site should use that name.

I define MessageBoxButton_YesNo as an alias assigned from YesNo rather than a new value. That keeps the two underlying values identical, so ShowMessageBox sees the same argument and renders the same buttons. YesNo stays in place, so other callers still compile. I keep the short-circuit order and the Yes comparison as they are.

A test should confirm that both names compare equal, and that the QC branch still runs only on Yes.